When a moved building is not in the server's list of station buildings, the layout-change handler throws instead of handling it. I want that case to skip the position update and continue quietly, so a missing building doesn't crash the move flow.

Right now the handler copies `stationBuildings` into `buildingList` and looks up the moved building with `First`. `First` throws when there is no match, so the `b != null` check that follows never guards anything. That is what the existing comment already warns about. Switching to `FirstOrDefault` makes `b` null for a missing building, and the removal from `buildingList` is then skipped as that check intends.

That alone is not enough. The overlap branch later writes `b.PositionX` and `b.PositionY`, which would now throw a NullReferenceException. So that branch also needs `b != null` ahead of the `IsOverlap` call. A missing building then neither updates the server copy nor fires the event. I am not adding a separate early return, because `Loading.SetState(true)` and `layoutChangedCallBack()` already run before the lookup, and anything after the branch should probably still run. A test should cover three cases. A building absent from `stationBuildings` must not throw and must leave the list unchanged. A present building in a non-overlapping spot still gets its position updated. An overlapping spot still skips the update.